The conversion tool's outputs depend on the machine it runs on. The ZV and HOST runs read the input file and write the ".out" file and the HOST2 insert/update SQL scripts with the system's default code page. Their line endings also follow the platform default. On a machine with a different locale or runtime, umlauts and other Western European characters come out garbled, and line breaks can differ. The downstream systems expect Windows-1252 text with CRLF line breaks. Output should be byte-for-byte consistent wherever the tool runs.

Right now the HOST and the second ZV-style routine build their StreamReader and StreamWriter objects with System.Text.Encoding.Default. Both the input file and the ".out" file go through that encoding, and in the HOST routine so do sw1 and sw2, which append to HOST2_insert_all.sql and HOST2_update_all.sql. Encoding.Default means the active ANSI code page on classic .NET Framework, but on newer runtimes it can be UTF-8. So the same binary can read and write different bytes depending on the host. The first ZV routine passes no encoding at all, so its reader and writer fall back to the StreamReader/StreamWriter default. None of the writers set NewLine, so WriteLine emits Environment.NewLine.

I'm pinning the encoding to GetEncoding(1252) explicitly. The files carry German text and the consumers are Windows-side, and naming the code page removes the dependence on the machine's locale. I'm setting NewLine = vbCrLf on the ".out" writers so every record ends in CRLF no matter the platform. The alternative would be to keep Encoding.Default and document the required locale, but that leaves the bug in place. On .NET Core/5+, GetEncoding(1252) throws unless the CodePagesEncodingProvider is registered, so I still need to check the target framework and startup code.

The first routine around line 285 gets only the NewLine fix. Its reader and writer still have no explicit encoding, so they keep using the default UTF-8. I should check whether that routine's files really are UTF-8 or whether it should also be 1252. sw1 and sw2 open in append mode, so any existing script files written under a different encoding would end up mixed. I also haven't given them an explicit NewLine, and I should decide whether they need CRLF too. The FileOpen-based script file uses separate VB I/O and is unaffected.

A test should feed an input containing ä, ö, ü and ß through the HOST routine. It should then assert that the ".out" file contains the 1252 byte values for those characters and that every line ends in CR LF. A second check should confirm that the appended SQL scripts use 1252 bytes too.